Staff can list orders that are rented, about to end, or moving to return, but nothing gives them a renewal draft for one of those orders. Please add an endpoint that takes an order id and the list type. It should return the order's delivery and invoice details, the latest rental end date, and each eligible main item with proposed renewal dates and its gifts, bundles and supplies. Separately, the Core enums and ApiStatus codes have been renamed, so this controller has to follow them, or it stops building and reports stale error codes.

This controller already serves the unpaid, rented, expiring and returnable lists. The rented, expiring and returnable ones go through GetOrderListWithType and OrderItemsForListType and are scoped to the logged-in user's store. Further down, the renewal pricing code walks RenewOrder.Detail items and reprices them from store product data. Nothing produces that renewal shape from an existing order, though, so a client has no draft to edit before pricing. On top of that, the Core enums now use new member names: Status.可租用, RelationType.耗材 and 贈品, User.Type.通路, OrderAddress.Type.出貨, and ApiStatusEnum.NotFound and NotLogin. This file still uses the old names, RENTED, DELIVERED, NORMAL, SeatWidth, GIFT, Noexistent and ProductActivityNotExist, so it has to move with them.

For the rename I map each old name to its counterpart. The list types become 租用中, 即將結束租用 and 轉退租. The unpaid filter uses OrderMain.Status.詢問中 and PaymentStatus.待付款. Detail status DELIVERED becomes 已出貨, and the rent buy type becomes 租借_主產品. The error codes move too. Noexistent becomes NotFound. ProductActivityNotExist becomes NotExistProduct. The imports switch to `using static` on the model containers, as the sibling controllers now do, and the Su alias points at ZendeVio.Core.Su.

For the renewal draft, I don't write a separate query. I pass the parsed list type and the order id into GetOrderListWithType, so the draft can only come from an order the user could already see in that list. An empty result throws NotFound. The list type arrives as an int and goes through Enum.Parse on its text. That accepts any number, including one with no named member, so an unknown value reaches GetOrderListWithType without throwing here. I also return null when there is no user, like the other endpoints fall through.

Building the draft goes like this. I collect every product id the order touches: main items plus gifts, bundles, supplies and additions. Then I fetch them in one GetList call limited to the user's store and load the attributes once. Matching afterwards happens in memory. Fields are copied onto the renewal main by reflection first, then Delivery (the 出貨 address) and Invoice replace whatever that copy put there. LastlyEndDate is the largest EndDate among 租借_主產品 details. ApplyDate is always tomorrow. The candidate items are main items whose status is below 訂單中止 and whose ParentProductId is -1, sorted by start date, end date, then name. Each one gets its seat-width name resolved and its renew status set to 未確認. The renewal starts the day after the item's EndDate, and its end date comes from OrderHelper.GetEndDate with the item's period type.

The edge cases need care. An item is added only when its product is still in the store list and has EN_Recovery equal to 1. A missing product drops out silently, with no error. Gifts, bundles and supplies are carried over through GetRenewRelationItems, but additions are not. If Details.List is null, the details stay empty. I still need to confirm that every order reaching this point has at least one rental main item with a non-null EndDate. Max on an empty sequence throws, and so does EndDate.Value on a null.

Tests should cover several things. An order outside the list, or outside the user's store, gives NotFound. An item ending on the 10th renews from the 11th. Only recovery products appear in the draft. Cancelled and child items are excluded. ApplyDate is tomorrow. Delivery uses the 出貨 address. The renamed enums still select the same rows as before in the unpaid and DELIVERED-or-later filters, and pricing failures now report NotFound or NotExistProduct.